The test helpers still look for the EPC catalog database under the old "002_Selmerio" folder. That project has moved to "Selmerio.ExpansionPacks.EPC", so tests that open catalog.db can no longer find it. The tests need to resolve the database at its new location again.

The static Database field builds its path from Root, which FindRoot works out from the application base directory. It then joins "002_Selmerio", "src", "EpcCompanyCatalogLookupWebService", "App_Data" and "catalog.db". The service project now lives under "Selmerio.ExpansionPacks.EPC", so that path points at a folder that no longer exists. Any test that reads Database will fail or find nothing. The only part that is wrong is the top-level folder name. The rest of the path stays the same, and so do Samples and Url.

I only change that one segment and don't add a fallback that tries both folders. Keeping the old name around would hide a stale layout. Other files that refer to "002_Selmerio", such as build scripts or project references, probably need the same rename, and I should search for them. A useful test is a quick assertion that File.Exists(Database) holds, so a future move fails with a clear message instead of an obscure database error.